In OnboardingObjectHider, the tutorial-completion result is held in a local called `flag`. That name says nothing about what it means, so the hide/show logic is hard to read at a glance. Give it a descriptive name without changing behaviour.

UpdateObjectStates asks PlayerProfileHandler.GetTutorialCompletionProfile() whether tutorialToComplete is done. It stores the answer in `flag`, then loops over objectsToHideIfNotComplete and passes `flag` to SetActive on each one. The logic is fine. The problem is that a reader has to trace `flag` back to its assignment to see that an object is shown exactly when the tutorial is complete. I'll rename it to `isTutorialComplete` so the SetActive call reads on its own. This is part of the same cleanup that gives vague locals such as `num` and `tempCondition` meaningful names in the orchard badge and offer UI scripts.

I could inline the IsTutorialComplete call into the loop. That would repeat the profile lookup for every object, so I'll keep the single local. The Length > 0 guard is redundant, but I'm leaving it as is so this stays a pure rename. Nothing outside the method refers to the local. A test should check that every listed object is active when the tutorial is complete and inactive when it isn't, and that an empty array does nothing.